The Page class in the Silverlight thumbnail demo uses one-letter names that hide what they are for. There is a class-level field `i` that tracks which thumbnail the add timer places next, plus locals `s` and `m` in the resource-loading loop. I want these renamed to descriptive names so the class is easier to read and maintain. Behaviour must stay exactly as it is.

The field `i` is the cursor for the staggered add. It is reset to 0 after both item-loading paths fill `items`. On each timer tick the handler passes `items[i]` to `xScatterView.AddChild` with a new Shadow and increments it. Once it passes `items.Count - 1`, the handler resets it to 0, stops `_AddTimer` and traces that adding is done. A class-wide field named `i` is easy to confuse with a loop variable, especially next to the `for (int n ...)` loop. I'll call it `addIndex` to match what it does. In the embedded-image loop, `s` holds the StreamResourceInfo and `m` holds the BitmapImage. I'll rename them `resource` and `image`, which still reads clearly beside `thumbnail.ThumbnailImage.Source`.

This is a pure rename. The bounds check, the reset points, the loop range `n < 21` and the resource URI all stay as they are. I'll leave `n` alone because it is a short-lived loop counter and also feeds the file name. Since `i` is private, only this class can reference it. I'll still search the file for every use so no stray `i` survives, whether it would break the build or quietly shadow something. No separate test is needed beyond the build compiling and a manual check that all thumbnails still appear one per tick and the timer stops after the last one.